The COM interop class declarations in the CynoRex namespace pass a bare numeric cast, ((short)(0)), to the ClassInterface attribute. That is hard to read, and a reviewer has to know by heart which ClassInterfaceType value zero stands for. I want these declarations to state their intent by name, with the COM behaviour of every class left unchanged, so the interop code is easier to read and maintain.

CodecFFV1Class, CodecMPEG2Class, FrameImageClass and CodecMPEG4Class all carry ComImport, a Guid, TypeLibType(((short)(2))) and ClassInterface(((short)(0))). The ClassInterfaceAttribute constructor that takes a short casts it to ClassInterfaceType, and zero is ClassInterfaceType.None. So the value is already correct. What is wrong is only that the reader has to decode the number. Naming the enum member makes it clear that no class interface is generated and that the classes expose only the explicit interfaces they implement. The attribute value stays the same, because it is the same value passed through the enum overload.

I am keeping the change to ClassInterface. TypeLibType(((short)(2))) has the same style problem, but value 2 is a TypeLibTypeFlags value that I would have to check before renaming it, so I am leaving it alone for now. The enum lives in System.Runtime.InteropServices. That namespace is probably already imported, since ComImport and Guid resolve without qualification, but I need to confirm that. There may be other ClassInterface uses elsewhere in the file to bring in line. The thing to test is that activation and member calls through these coclasses still work, which amounts to checking that the compiled attributes still carry None.